The explorer bar's layout collection calls layout members under names that do not match what the layout class really exposes: the current-layout flag, the nested current-layout search, and the step run on insert. These call sites need to use the real members so the collection builds and current layouts still resolve.

The collection walks its layouts and treats the first one with IsCurrent set as the winner. In its nested search it calls GetNormalLayout on each layout to look through that layout's own subtree. After an insert, OnInsertComplete sets ParentCollection and calls UpdateVisualStyles. These names do not line up with the layout class. The control side is also moving to the collection's GetNormalLayout, and to the OwnerExplorerBar, GetExplorerBar, IsResolvable and GetResolvedLayout members in place of BindTo, Owner, IsLoaded and CloneAndBindTo. So I point the collection at the layout's isCurrentLayout flag, FindCurrentLayout and EnsureIncrementalLayout.

I am deliberately not adding aliases or wrappers with the old names. That would keep two vocabularies alive. The IsCurrent comment about ParentExplorerBar being null for a layout-owned collection still holds. The control now clears isCurrentLayout, not SendToBack, when it switches layouts, so the flag my loop reads stays consistent.

The files that still call the collection need a check as well. Tests should pin down three things: the first flagged layout wins, nested subtrees are searched when no top-level layout is flagged, and inserting a layout sets its ParentCollection.